Once enough waves have been queued, the block generator can no longer produce a valid block set, because the charge it aims for (half the wave count) climbs past the hard 100 limit. Late waves should keep aiming for the strongest allowed charge, not become impossible.

The validity check accepts a set only when totalCharge lies in 0..100 and Mathf.Abs(TotalWaves/2 - totalCharge) is under 5. The target TotalWaves/2 is never clamped. With integer division, once TotalWaves reaches 210 the target is 105 or more, so a charge would have to exceed 100 to pass. That contradicts the 0..100 bound, nothing ever validates, and generation probably keeps retrying or fails. Even from 200 waves the accepted window is already cut short by the upper bound.

I clamp the target with Mathf.Min(TotalWaves/2, 100) and keep both the range check and the tolerance. Below 200 waves the behaviour is unchanged. Above that, charges of 96 to 100 pass, so waves stay at the strongest allowed level, which is the intended "stronger as more are queued" curve topping out. A test should use a very large TotalWaves, check that charges of 96 to 100 pass and 95 fails, and confirm that small wave counts behave exactly as before. I should also check whether other code relies on the same unclamped target.